The undo and touch-input handler classes in the InkWindow partial class no longer line up with the rest of the project. They still refer to the old overlay window type, InkWindowControls, and call helpers under names the shared code does not use, such as GetTouchInfo, BeginTouchStroke and RecordUndoState. Other parts of the project have already moved to other names, so this code does not build against them. The handlers should use the current window type and helper names and keep their behaviour: undo recording, restore, and the touch and stylus press and release paths.

These classes are thin F# function values written by hand. StrokesReplacedUndoHandler, RestoreUndoState, PressHandler, ReleaseHandler, TouchInfoFromEvent and the tool-touch handler each hold a window reference, shared dictionaries or refs. Their Invoke forwards to a static helper on InkWindow. The helpers and the window type have moved under them. In the shared helper file, startTouchStroke is the lower-case name for what this file calls BeginTouchStroke. Its first parameter is becoming InkOverlayWindow, where it was InkWindowView. That file also defines EndTouchStroke over InkOverlayWindow. The device-info helper near line 101 returns the same Tuple<Type, int, FSharpFunc<TElement, StylusPointCollection>> that GetTouchInfo gives here, so it is probably getInputDeviceInfo. While the names differ, none of this builds.

The fix is to follow the names the rest of the code already uses. I will not add forwarding aliases under the old names. Aliases would leave two spellings for one helper, and the camelCase names look like the F#-facing convention the other files settled on. So every InkWindowControls field and constructor parameter becomes InkOverlayWindow. The calls become getInputDeviceInfo<TElement>, startTouchStroke and AddStrokesUndoState. I have not checked AddStrokesUndoState's definition or signature in the other files yet. Before relying on it, I need to confirm it takes the same four arguments: addNewUndoState, window, undoInProgress, and a final null for unit. The same goes for HandleToolTouch, which keeps its name. Its new definition takes the view model, the dictionary, the type, the id and the point reader, which matches the call here.

I also rename StrokesReplacedInvoker to StrokesReplacedEventAdapter, in both the class declaration and the line that builds the InkCanvasStrokesReplacedEventHandler. The class adapts a curried callback to a WPF delegate, and "adapter" says that better. Its partial declaration elsewhere in the project, if it has one, has to get the same name, or the two halves become separate classes. The comments that name RecordUndoState and GetTouchInfo get the new names, so they point at real code.

Behaviour has to stay exactly as it is. The handler factory still makes a fresh adapter per call, so each delegate is a separate instance, and detaching still needs the one that was attached. StrokesReplacedUndoHandler still records a step on every replacement. The shared undoInProgress flag still tells a user edit from a restore. PressHandler and ReleaseHandler still read points relative to the InkCanvas, so the type argument stays InkCanvas. The tool handler still uses IInputElement. Every Invoke still returns null for unit.

One thing I want to look at, but not change here: ReleaseHandler calls EndTouchStroke. In the helper file, EndTouchStroke's summary describes a move that adds points to a live stroke. Finishing the stroke and notifying the view model is described under HandleToolTouch. The call already matches the new window type, so I keep it. I will check separately whether release is wired to the right helper. Devices with no tracked stroke are covered by the TryGetValue lookup.

For tests, a build is the first check. After that, I want one test for undo: replacing the strokes on the overlay's inkCanvas adds exactly one undo state, and a RestoreUndoState run adds none. I want another for touch: a simulated stylus press, move and release adds one stroke for that device and leaves the tracking dictionary in the state the helpers define. I also want a test that attaching and then detaching the same delegate from the adapter factory actually removes the handler.